The LoTW import always queries one hard-coded report address, so it cannot be pointed at a different endpoint, such as a test server or a changed address. The base address should be settable on the importer. Existing callers that set nothing should keep today's default behaviour.

Right now GetURL builds the query by appending the login, password and query parameters to a literal base address. User and Pass are URL-encoded, Call is only trimmed, and AllQSOs picks the qso_qsl value. Because the base address is a literal inside the method, nothing outside the class can change where the request goes. I want the base configurable without touching the parameter logic. A public auto-property with the current address as its initializer does this. Callers that never set it get exactly the same URL, and tests or alternate setups can override it. I prefer a property over a constructor argument or a method parameter because it matches how the class already exposes settings like DownloadFileName, and it does not break existing call sites.

The query string is still appended with a leading "?", so the base must not already contain a query. An override ending in "/" would pass through unchanged, since I am not normalizing the value. Any settings or UI that should persist an override probably still needs a look. A test should check that the default produces the same URL as before, and that a custom ReportURL is used as the prefix while every parameter stays identical.